The database helper classes in the JalvaDor.DB namespace carry small bits of dead code. One is a stray `sql.ToString();` whose result is thrown away, right after the SQL is logged. Another is a doubled semicolon after the connection is assigned. This noise makes the query and procedure paths harder to read and draws compiler and analyzer warnings. Clean it up without changing any behaviour.

In the MySQL helper's query path, the code logs the SQL with Console.WriteLine. It then calls `sql.ToString()` as a bare statement and discards the result, and calls it again when passing the text to ExecuteSql. The bare call does nothing useful. In the stored-procedure path, `cmd.Connection = GetConnection(dbbase);` ends with an extra empty statement. Neither affects runtime behaviour, so the fix is to delete the dead call and the extra semicolon. I won't restructure anything, for example by caching the string in a local. That would be a structural refactor outside the scope of a cleanup.

The SQLite helper has the same two blemishes. It also has an AddParam signature that fully qualifies `System.Data.ParameterDirection`, and I'll shorten that to match the rest. Other providers probably need the same look. No new test is needed: the existing query and procedure tests should pass unchanged, which confirms that nothing moved.